The names of the time-limited activities (world boss, TianJi tower) are defined in scattered places across separate services. I want the create-or-join page to take these names from one shared set of activity-table keys, so its list and its page routing always agree with the activity table.

Right now CreateOrJoinPageScript builds TIME_LIMIT_ACTIVI_NAMES from WorldBossSvc.ACTIVI_NAME and TianJiTowerSvc.ACTIVI_NAME. It then switches on the same names to call ReplacePage, either with WorldBossSvc's page id or with PageIdDefine.TianJiTowerPageId. Each service owns its own string, so nothing ties these names together or to the activity table. I'm centralizing the keys in ActivitySvc. WorldBossSvc keeps its ACTIVI_NAME but now aliases ActivitySvc's world-boss key, so that entry and case can stay as they are. For the tower I point both the list entry and the case label straight at ActivitySvc's key. That way this page no longer depends on TianJiTowerSvc for the name, and other code that uses TianJiTowerSvc.ACTIVI_NAME probably needs a look too.

Case labels need compile-time constants, so the ActivitySvc keys must be const strings, not readonly fields. The list and the switch must use the identical key, or a tower selection would fall through to the default branch. A test should pin each key to its activity-table name and check that choosing each activity opens the right page.